The panel no longer builds against the current core library: the cloud licence service calls now expect a cancellation token, and the object-info factory takes two extra integer arguments. The panel should compile again and behave exactly as it does today.

Today the account refresh in CalsavexPanel awaits EnsureAuthorizedServiceAsync and SyncFeatureAccessAsync on CalsavexCloudLicenseService with no arguments. The per-object helper builds its row through ObjectInfoDto.FromRhinoObject(obj, layerPath, userText). Both signatures have grown, so these call sites are out of step. The fix is to bring them in line without changing behaviour. I could thread a real token through from the panel, but nothing here cancels the refresh today, so CancellationToken.None keeps the current semantics. Wiring real cancellation can come later. The state partial imports System.Threading, but using directives apply only to their own file, so that import alone does not make the type resolve here.

For FromRhinoObject, a single Rhino object corresponds to one item. Passing 1 for both new integers is probably the neutral value. It likely relates to the "[n]" count in the object summary, though I still need to confirm what each parameter means. I also need to check the other callers of both APIs. A test should confirm that a single object's DTO matches what it produced before.